Several gameplay scripts use throwaway or offensive identifiers: Get_Animator in the burst-fire script, methods called 测试, SB and cnm, and a bare float called S. They make the code hard to read and unprofessional. Rename them to meaningful names, with behaviour unchanged.

In the burst-fire component 连发, the Animator grabbed in Awake sits in a private field named Get_Animator. The name reads like a method, not a field. The fire path uses it when 子弹数 >= 1 to enable the animator and call Play(0) before the AudioSource plays. I am renaming the field to plain animator. It is private and only touched inside this class, so the assignment in Awake and the two uses in the fire branch are all that change, and no inspector serialization is affected.

This is part of a wider cleanup. The damage scripts call SB and cnm on 肢体分离 and hp破坏, the bullet calls 测试 on 模拟血液, and 伤害 has a field S. Those become 判断分离, 判断破坏, 流血 and 存活时间. Because those are public methods, their declarations in the other scripts probably need renaming in the same step, or compilation fails. A quick play test should show firing, the animation, sound, limb separation and bleeding all still working as before.